Clients that request a lost-password reset get no signal when the reset e-mail has actually been sent, so they cannot tell the user that it went out. The socket protocol needs a message type that carries this confirmation, along with text for the user.

The SocketsMessageType enum lists the protocol's message codes. Its comment marks 1050-1999 as a free range, and nothing in it means "password reset e-mail sent". The client-side helper BeginWaitForPWDReset in the sub-framework waits on PASSWORD_RESETEMAILSENT and reads an AlertMessage from the payload. That helper cannot build until the enum has a value with that name. I take 1050, the first free code, and put a data comment beside it saying the payload is a string. I then update the free-range comment so it starts at 1051, which keeps the bookkeeping right. Reusing a code outside the free ranges would risk clashing with older peers.

I also make BeginWaitFor's type arguments explicit as object and string, because inference over the two lambdas is probably ambiguous. The server side that sends this message still needs checking. A test should pin down that the value is 1050 and that the waiter returns the alert text.